The Tracker window is hard to read and maintain because its members have short names that say nothing, such as A, a, F, E, K and qi. The same name often covers unrelated jobs: F shows a status message in one place and reads the clipboard picture in another, and A loads a bitmap, edits a row or moves a row to another table depending on the arguments. The window's members are being given descriptive names, and its small event and callback helpers must follow them. Nothing the user sees should change: every status message, delete, move, clipboard paste and selection update must behave as it does today.

The nested helper classes in ViewpointWindow (cp, cr, cs, and the ones holding ys and yt) are small closures. They carry the window and a row or entry, then call back into the window. Today they call through opaque names. yj.F, yl.F and yn.F put text in the status line. yn.A(yo, action) applies an edit to a row. ys.C(entry) goes to an entry in Revit. ys.E() refills the list. ys.K() recounts comments into the field qi. yx.ys.A(entry, id) moves a row to another table. The static calls ViewpointWindow.A(ViewpointWindow.a(path), 0) read a file and decode it to a BitmapSource. ViewpointWindow.F() returns the clipboard picture as bytes. The predicate in the first helper also takes an item typed as the nested ViewpointWindow.be.

The trouble is that these names are overloaded across unrelated jobs. F(string) is a notifier and F() is a clipboard reader. A is used for bitmap loading, row editing and table moves. You can only tell which one runs by counting arguments, so every reader has to do overload resolution in their head. The window's members now have descriptive names: Notify, EditRow, GoTo, FillList, CountComments, knownComments, MoveToTable, LoadBitmap, ReadBytes and ClipboardPicture. The entry type is the top-level ViewpointEntry, which the other half of the partial class already uses for its cj.ya field. These helpers must call the new names, or the class will not compile.

I am keeping this to a rename of the call sites. The helper classes keep their own names and their fields (yd, yh, yj, yn, ys, yt and the rest). Renaming them as well is tempting, since they are just as unclear, but it would widen the change into every place that builds these closures. The point here is that the window's API reads clearly wherever it is used. The members the helpers touch that are not being renamed, ys.py for the store and ys.pt for the board settings with EffectiveDisplayName, stay as they are. So does ys.AddPicture, which already has a clear name.

The edge case I watch is overload resolution. Where one old name meant several things, each call site has to map to the right new name, going by its arguments and return type. F with a string argument on an instance becomes Notify. The static F() with no arguments that returns byte[] becomes ClipboardPicture. The two-argument A on ys that takes an entry and an id becomes MoveToTable. The one on yn that takes a row and an Action<Viewpoint> becomes EditRow. The static A(bytes, 0) becomes LoadBitmap. Mixing these up would probably still compile in some cases, so I check each call against what it did before. The fallback ?? yh.Source after the bitmap load has to stay, and so does the order in the delete path: delete, recount comments, refill, notify.

Other files must agree on the same names. That includes the rest of the ViewpointWindow partials, which define these members, and anything else that still refers to ViewpointWindow.be. I still need to search for leftover uses of the old short names, since any I miss will fail the build.

A test should pin down behaviour, not names. Deleting a row should update the comment count, refill the list and report "Row deleted.". A failed delete should report "Not deleted: " followed by the error. Moving a row should refill the list and report the table name in quotes. Pasting with an empty clipboard should report "No picture on the clipboard.". Taking a Revit selection with nothing selected should report the "Nothing is selected in Revit" message and leave the row unedited. With elements selected, the row should be edited and the element count reported.